Several P/Invoke wrappers in the constraints interface, and in related associative-action classes, marshal string parameters passed by ref into unmanaged buffers allocated with StringToCoTaskMemUni. These buffers are never released after the call returns. This covers names, expressions, evaluator ids and error messages. Every call leaks unmanaged memory, and loops over constraints or parameters call these wrappers often, so the leak grows. The wanted outcome is that each call releases its unmanaged string buffers exactly once. The existing read-back of ref strings must behave as it does now.

Each of these wrappers copies a managed string into a CoTaskMem buffer and keeps the original pointer. It passes the pointer by ref to the native call. In the finally block it converts the pointer back to a managed string only when the native side replaced it. The comment in the name wrapper admits that the buffer is not freed, so every call leaks at least one allocation. The two-string methods leak two, for example name and expression, or expression and evaluatorId.

The fix is to call Marshal.FreeCoTaskMem on the final pointer in the same finally block, right after the conditional read-back. Freeing the final pointer and not the original means exactly one free per parameter in both cases. If the native side did not replace the buffer, the final pointer is the original allocation. If it did replace it, I am assuming the replacement also comes from CoTaskMem and that the native side already dealt with the original. That assumption about the native allocator still needs a check. Freeing both pointers would double-free in the unchanged case, and freeing only the original would mishandle the replaced case. The read-back has to happen before the free, because PtrToStringUni reads the buffer. Placing the free in finally means it also runs when the pending-exception check throws. I am updating the comment on the name wrapper to say the final buffer is freed once.

The same pattern repeats in the smart-center parameters, the blend and offset surface action bodies and other wrappers, so they all get the same two-step finally block. A test should call each wrapper repeatedly in two cases, one where the native side leaves the string untouched and one where it returns a new string. It should check that ref values come back as before and that no crash or double-free occurs.